In ConvertToUTF8, the local variable names describe the wrong encodings: the bytes from the named encoding are called "unicode" bytes, and the converted UTF-8 bytes are called "ascii" bytes. Please rename them so they match what they hold, without changing how the method behaves.

ConvertToUTF8 looks up an encoding by name and encodes the input string with it. It then runs those bytes through Encoding.Convert from that encoding to Encoding.UTF8 and decodes the result as UTF-8. The first byte array is named unicodeBytes, but it holds bytes in whatever encoding the caller named. The second is named asciiBytes, but it holds UTF-8. The comment in between already says the data is UTF-8, so the names and the comment disagree, and someone reading the method could think ASCII narrowing happens.

I'm only renaming the two locals to encodedBytes and utf8Bytes and updating their uses in the Convert call and in the final GetString call. The call sequence stays the same, so the output does not change. Since the variables are local, no other code is affected. A test that still passes after this only needs to confirm that a string containing non-ASCII characters comes back unchanged for an encoding name that can represent those characters.